Job 14: as the fox rides the lift up, it should give off foxfire pickups. When the player taps where the host shows one, that pickup should be collected and counted, and it should add to the score. Today a tap on a visible foxfire does nothing, so the pickups cannot be collected.

Stage 1a already lets the fox ride the lift off the flower, and the tests drive it with Engine.Run and Program.Tap. The host needs to know where pickups are drawn, so Program has to expose their screen positions. A tap at one of those points has to be turned into a ray from the camera and tested against the foxfire pickups. If it hits one, the stage totals record the collection and the score. I'm deciding the pick through the camera's ray and not with a 2D screen-distance check. That keeps the hit test consistent with how the rest of the stage is projected. It also means the screen position the host reports must come from that same camera.

Besides the ray pick, GameStage.Totals needs FoxfireCollected and FoxfireScore. FoxfireCollectible needs a point value, and 10 per pickup fits the test. Pickups probably have to spawn during the ride, so that after ten engine steps at least one exists. The test should pin that the count is 0 before the tap and 1 after a single tap, and that the score becomes 10. A collected pickup probably has to go away so it cannot be counted twice. That still needs a look.